Several scene tests open library folders by hand. Each one defines its own local lookup for a TreeViewFolderDrawer, waits for it and flips its Toggle. The copies have drifted apart. Some wait before toggling and some don't, and some filter by tree while others match any tree. This makes tests flaky and noisy. I'd like one shared, consistent way for tests to open a library folder by name within a given tree. It should wait for the folder to appear and report which folder never showed up.

In the RequesterJobTests case S36, the test defines two local helpers, `Folder(tree, name)` and `Open(tree, name)`. `Folder` searches every TreeViewFolderDrawer for a matching `entry?.name` whose parent TreeViewDrawer has the given tree name. `Open` runs RunUntil on that search with a limit of 10, passes the name as the assert message, and then sets the Toggle's `isOn`. PointOfSaleJobTests has a near-identical copy hardcoded to StoreComponents. UiJobTests has a weaker version that ignores the tree, and in U12 it toggles "Acme Beauty" without waiting for it first. The same logic appears in three places with three different levels of strictness.

I'm moving it into SceneTest as a protected static `OpenFolder(name, tree = "Catalog")`, which all these tests can reach. I chose name-first with a defaulted tree because the UiJobTests calls only use Catalog folders. Those calls now become scoped to Catalog, which tightens them, so I should check that "Acme Beauty" and "Skincare" really sit under the Catalog tree. Otherwise the wait times out. The helper captures the found folder inside the RunUntil predicate, so it doesn't have to search again afterwards. Because it always waits, U12 now waits before its first toggle as well.

In S36, I drop the local `Folder` and `Open` helpers and keep `Listed`, which still has a tree-specific job. The calls change argument order, for example `OpenFolder("Acme Beauty", "StoreComponents")`. The existing assertions on the listed items stay as they are and serve as the check that the shared helper behaves the same way. A failure should still name the missing folder, as before.